Ordinary (non-GSM) texture keys should be loaded the way library textures are meant to be loaded. Today TextureCreator routes them through the plain TextureFileLoader, so library-path textures probably don't resolve the way they should. Materials need to get their texture content reliably.

Right now TextureCreator switches on the key type. GsmTextureKey goes to GsmTextureFileLoader, TextureKey goes to TextureFileLoader, and anything else throws ArgumentOutOfRangeException. Both paths go through TryLoadTextureSource with the same key, libraryPath and out parameter. The problem is that a TextureKey is resolved against a library path, but the generic TextureFileLoader probably doesn't treat the path as a library location. I want a loader made for that case, LibraryTextureFileLoader, built with the same HostApi and Logger. That way the call shape stays the same and the GSM branch and the fallback throw are left alone. I'm not folding library logic into TextureFileLoader itself, because other code still uses its nested TextureContent type for plain file content. Changing it would affect those callers.

I'm adding System.Diagnostics.CodeAnalysis, probably for nullability attributes around the out parameter. A test should check that a TextureKey with a library path produces a FileContentTextureSource through the new loader. It should also confirm that GsmTextureKey behaviour and the exception for unknown keys are unchanged.